The SQL this DAO builds has wrong join conditions on its last two INNER JOINs. They pick up the wrong table and column names from the format arguments, so the query breaks or joins the wrong data. The joins should compare the intended columns again.

The query text is built with String.Format. The last two joins read their table and column names from placeholders {40} through {49}. Those indices do not line up with the argument list anymore. The ON clauses after {40} and after {45} probably pick up a neighbouring argument, such as a column name meant to go with the joined table, where a table name should be. That breaks the join condition. The arguments look like they are passed in table/column pairs per line, so I think {41} and {47} belong to such pairs and the SQL does not need them.

I can either reorder or trim the argument list, or move the placeholder numbers. I will renumber the placeholders: the second-to-last ON clause reads {42} to {45}, the last INNER JOIN reads {46}, and its ON clause reads {48} to {51}. That leaves the argument list as it is, and extra arguments are harmless to String.Format. The catch is that the list now needs at least 52 entries, or formatting throws a FormatException. I still need to check the argument list, and the other files that change with it, for that count. A test should compare the generated SQL text for those two joins against the expected table and column names.